The arena end-to-end test covers a saved squad preset being deleted, but not the arena squad editor being closed and opened again while a preset exists. Reopening is a path where preset views are hidden and shown again. A failure there would go unnoticed. The test should cancel the editor, come back to it, still find the saved preset, and then delete it as before.

Today F4 goes from the base to the PvP mission selection tab and taps the arena tile. It waits until the screen contains "deleteButton", which shows the saved preset, then deletes it and asserts that the presets manager holds none. Cancelling the PvPFightingSquadEditingScreen with a preset on it is never exercised. On hiding, the editor and the presets give their cards back to the pool, and the host setup is now probably being adjusted so the presets' parent sits inside the view, where those cards are still found. A cancel followed by a reopen is the natural check that this holds up. I insert the round trip before the delete. The test taps "PvPFightingSquadEditingScreen/cancelButton", runs until "screen MissionSelectionScreen" appears, taps the arena tile again, and waits for "deleteButton" once more. The delete and the empty-presets assertion stay unchanged, so they now also prove that the reopened preset view works. The summary comment needs a matching sentence. The main check is that nothing throws across the hide and show. If the preset fails to reappear, the RunUntil waits report it with a distinct label.